When on-fire mode is active and two fingers are down, only the first finger's bomb falls. Lifting that finger while the second keeps moving should end the bomb's loop and remove it. Instead the bomb seems to keep looping, driven by the other finger's movement. I want a regression test that pins the correct behaviour, so on-fire play with more than one touch stays dependable.

Only a test is being added, so the job is to cover a scenario that could break easily. In on-fire mode one bomb drops at a time. With finger 0 and finger 1 both beginning in the same frame, there should be exactly one Bomb. The likely fault is a loop or hold state tied to "any touch is active" rather than to the finger that owns the bomb. In that case the Moved events from finger 1 would keep the bomb from finishing after finger 0 sends Ended. I have not confirmed that in the input-handling code yet, so the test will show whether the fault is real.

I reuse the existing fixture helpers: PlayVeteran, unlocking Unlockable_OnFireMode through PersistenceManager, NoSpawnDraws, StartMatch and KillOneShortOfOnFire. The test asserts Single right after the two Began touches, so it pins the one-bomb rule. It then ends finger 0 and feeds 60 Moved frames on finger 1, alternating y by one pixel so every frame after the first counts as real movement. Finally it asserts no Bomb remains. Sixty steps is probably long enough for a normal fall to finish.